A full AMT v3 release also ships the unit of use quantity and ARTGID refsets, but the import treats AMT v3 as having exactly seven refsets. A real release therefore fails the refset check and cannot be imported. AMT v3 folders that include those two extra refsets should be accepted. The MegaMap load should also keep failing loudly on a malformed line instead of loading bad data.

RefSetsExist requires an exact count for AMT. ExpectedAMTv2RefsetCount and ExpectedAMTv3RefsetCount are both 7, and the doc comment says the same. An AMT v3 snapshot also carries der2_ccsRefset_UnitOfUseQuantitySnapshot under Content and der2_iRefset_ARTGIDSnapshot under Map, so it yields nine matches. The exact-equality check then rejects it. I'm raising the v3 constant to 9 and leaving v2 at 7, because only v3 releases carry those refsets. Keeping an exact count rather than "at least" follows the existing contract. I'll reword the comment to name the seven content refsets plus UUQ and ARTGID. The refset table creation probably needs checking to see whether the two new entries map to tables cleanly.

For the test, SqlServerImportFindsTheSameFilesAndNeedsItsServer builds an AMT release from TestData.AmtRefsets. I'll write the two extra refset files into the Content and Map folders so the fixture looks like a real release. GetVersionNumber and GetFileNames should still pass against it. In the MegaMap test I also want to pin down the failure mode. Appending a line with no '~' to the MPP-to-WHO file and reloading should throw IndexOutOfRangeException rather than silently skip the line. That guards against a later change quietly swallowing malformed rows.